The RFID whitelist handles letter case inconsistently. Adding a tag checks for duplicates case-sensitively, while the presence check ignores case. So "ab" and "AB" can both be stored, and removing one leaves the other behind. Duplicate detection and removal should ignore case, matching the presence check.

In the add routine, the loop over `whitelist` compares each `rfidInList.ValueString` to the incoming `rfid` using plain `Equals`, which is case-sensitive. The existing comment already points out the mismatch: the contains check ignores case, but this duplicate guard does not. As a result, two entries that differ only in case can both end up in the list, and both count as present. The reverse loop in the remove routine uses the same case-sensitive `Equals` against `rfidToRemove`. So removing "AB" leaves "ab" in place, even though contains would still report it as present.

I'll lower-case both sides with `ToLower()` in each comparison and drop the comment, since it no longer describes a live problem. This matches how contains probably works; I still need to confirm exactly how contains folds case. With this change, remove deletes every entry that matches regardless of case, because the loop runs backward and does not stop at the first hit. Tests should check that adding "AB" after "ab" does not grow the list, and that removing "AB" clears an "ab" entry. Neither argument is checked for null here, so a null `rfid` would now throw.